SilverInput, LookupInput, ThumbnailInput and SilverSliderRange each repeat the same wiring: the cascaded edit state, the property parameter, event subscriptions and their cleanup. The copies have already drifted; the slider range does not redraw when the form is validated, unlike the others. I want all four property inputs to share one common behaviour, so a fix or a new event only needs to be made once.

Today SilverSliderRange takes SbeEditState as a cascading parameter and Sbep as a parameter. In OnInitialized it subscribes to OnSbeChange and OnEditModeChange, each of which calls InvokeAsync(StateHasChanged). Dispose unsubscribes, guarded by a null check on SbeEditState. The other three inputs do the same, and they also subscribe to OnFormValidated and carry Invalid and ValidationError. SilverInput additionally calls ClearPending when the edit mode changes. I will move all of this into one abstract base that derives from SilverSolutionComponentBase and implements IDisposable. It subscribes to all three events and exposes a protected Redraw method. OnEditModeChange becomes virtual, so SilverInput can override it, clear its pending text and then call the base. Invalid and ValidationError become protected so the existing markup can still bind to them.

Making the slider a subclass is a small behaviour change: it now also redraws on OnFormValidated. That is intended. Each .razor file still needs a look to confirm it declares no conflicting @inherits and no @implements IDisposable. No subclass should override OnInitialized without calling the base. Tests should check that each component subscribes on init and unsubscribes on dispose. They should also check that it redraws on each of the three events, and that SilverInput still clears pending input when the edit mode changes.